In RoadGenerator, the private list holding the original road indices is named roadIdsOrigial, which is a misspelling. The same typo appears in RoadGeneratorTitle. The field should read correctly in both classes so the code is easier to search and understand.

RoadGenerator keeps a private List<int> of the indices of every road instance it creates. The setup loop adds each index i to it, and the list is then copied into roadIdsForRandom with AddRange. The field is spelled roadIdsOrigial, missing an "n". It works, but it reads badly, and a search for "Original" won't find it. RoadGeneratorTitle declares and fills the same field in the same way, with the same typo. I'll rename the field to roadIdsOriginal in both classes so they stay consistent.

The field is private, so a rename inside each class has no effect on other scripts or on serialized inspector data. I only need to update the declaration and its two uses in the setup code in each file. After that, a compile that finds no leftover references is enough to confirm the change. Runtime behaviour stays the same, so there is nothing new to test.